The import UI tests open a form through Ui.Open, run the import, and then leave that form open. The open windows pile up across the suite and may interfere with later tests or slow the run. Each test should close the form it opens once it is done with it.

Right now the production-resource import test does everything inside one call: Sheet.Import(Ui.Open("生产资源导入"), sPath). The form that Ui.Open returns is never held in a variable, so nothing can close it afterwards, and it stays alive for the rest of the run. The same pattern shows up in the other import tests: process, group, work center, the K3 BOM, the air-conditioning and water imports, and the data import module. The tests that use the button-click style also never close their form. I'm not adding a teardown helper or wrapping the forms in using. The smallest change is to store the form as a System.Windows.Forms.Form, import into it, and then call f.Close(), all inside the same Ui.Run delegate so the close happens on the UI thread.

Everything after the delegate stays the same: Ui.Messages and the database checks are untouched. One case to keep in mind is a failing import. If Sheet.Import throws, Close is skipped for that test, and I'm accepting that. The test should still show that the gy_Source row for DIS01 gets the right center, process and type, and those assertions run after the form is closed.